Building a chart fails when one of the title values (the top title, the left axis title or the bottom title) is null and not an empty string. A caller that leaves a title unset should get a chart with that title hidden, the same as passing an empty string, not a null reference exception that stops the chart from rendering.

Right now the chart setup assigns Titulo, TituloIzquierda and TituloInferior to the Text of TitleTop, TitleLeft and TitleBottom. It then sets each Visible flag by calling Trim() on the raw value and comparing the result with String.Empty. If any of those values is null, Trim() throws before the chart is finished. Callers probably leave titles unset quite often, so a missing title should just mean a hidden title. For the visibility check only, I'll treat null as empty by coalescing with String.Empty before trimming. The Text assignments can keep the raw value, since assigning null there doesn't go through Trim.

I could guard earlier by normalizing the properties or parameters themselves. But I'm not certain where those values come from or whether other code relies on their being null, so a local fix at the three checks is the smallest safe choice. The ternary returning false/true stays as it is. A whitespace-only title is still hidden, as it was before. A test should build the chart with each title null, empty, whitespace and non-empty, and check that it doesn't throw and that Visible is true only for the non-empty case.